Reference currency imports always force the importer to discard its cached data and download again. They should run the importer only as a plain enabled import, because the user's opt-out is already checked first. This lets the importer reuse a published file that is still valid.

Both paths in ReferenceCurrencyImport, the download path and the apply path, first read the preference. They return early only when ReferenceDataUpdates is explicitly false, so a null setting still imports. After that they call importer.RunAsync(clearCache: true, ct). The importer's first parameter is changing meaning: it now says whether updates are enabled, and it no longer forces a cache clear. The importer probably decides on its own whether it can reuse the stored file, which the store can now read back as a snapshot. Each caller has already applied the opt-out rule itself, so passing enabled: true keeps today's gating in this class unchanged. I don't duplicate the preference lookup inside the importer call.

ReferenceDataImportResult.Snapshot becomes nullable with a null default. Both callers still pass imported.Snapshot on to the apply step or return it. I need to confirm that an enabled run always yields a snapshot, or that ApplyReferenceCurrenciesAsync handles null. The post-download session recheck and the 409 discard stay as they are. Tests should pin three cases: an explicit false still skips without calling the importer, a null setting still imports, and a reused file flows through with its Changed value.